After pausing and resuming, the level-change countdown is restored with the wrong amount of time, so the next level arrives far too late. It should resume with exactly the time left at pause. The game manager should also stop depending on editor-only code, which can break player builds.

On resume, the game manager calls changeLevelTimer.Wait(changeLevelLeftTimeInMs). The new timer's Wait takes seconds, and the stored value is in milliseconds, probably taken from GetLeftTimeInMs at pause. That makes the restored wait about a thousand times too long. I will divide the value by 1000 at the call site. Storing whole seconds from GetLeftTimeInS instead would round up and add time to the level. Keeping milliseconds and converting once keeps the fraction.

I still need to check the declared type of changeLevelLeftTimeInMs. If it is an integer type, the division drops the sub-second part, and I would divide by 1000.0 instead. A zero value is fine, because Wait(0) makes the timer ready at once. I am also dropping the unused Games.ZenvotoDumplings.Editor import here and in the other manager, so runtime code does not reference an editor namespace.

A test should pause with a known fractional time left, resume, and check that the timer reports that same time left.